Find and Replace in the drawing view misbehaves in three ways. An empty "find what" box can still lead to changes, because the empty check looks at the processed search pattern rather than at what the user typed. With the alarm-tags option ticked alongside alarm tag names or labels, alarm tags can be replaced twice. Off-page connector names containing &, <, > or " break the label's XAML when renamed, or are not found on a later rename. An empty find should change nothing, each alarm tag should be replaced once, and any off-page name should round-trip. The sibling view has the same faults.

The replace routine calls GetSearchText(findWhatString) and only goes ahead when the result is non-empty. The comment above that check assumes an empty find text always turns into an empty pattern. That holds only if GetSearchText never adds anything of its own. It probably wraps or escapes the text depending on the search options, and I still need to look at it to be sure. Either way, the question "did the user type anything?" is about the raw input. I will test findWhatString directly and leave searchText for the matching itself. ReplaceAll reaches this point without its own empty check, so this one guard covers both buttons.

The alarm tag branch runs whenever atNames or atLabels is ticked, and it does not look at searchAT. The method that reads the checkboxes sets searchBl, searchDT and the dt flags, but never sets searchAT, so that field keeps whatever value it had before. I suspect that when the alarm-tags option is ticked, another branch already rewrites alarm tags. If so, the names/labels branch runs a second pass over the same item, and any replacement that contains its own find text gets applied twice. My fix has two parts. I will read searchAT from alarmTagcheck.IsChecked next to searchDT, and I will skip the names/labels branch when searchAT is true. I need to confirm that the searchAT path really covers names and labels, or this change would drop replacements that used to happen.

For off-page connectors, the code takes the element's XAML as a string and swaps the exact Text="oldname" attribute, or the Text="Offpage" placeholder, for the new name. It then reloads the result through XmlReader. Both names are pasted in raw. A new name with & or < gives XML that will not parse. An old name holding such characters is stored in escaped form, so the raw search string never matches and the label keeps its old text. I will add a small EscapeXamlAttribute helper that escapes &, <, > and " and apply it to both the search and the replacement. Escaping & first avoids double-escaping. The apostrophe can stay, since the attribute is double-quoted. A shared XML-escaping utility might also work, but a local helper keeps the four characters explicit and matches how the serialized XAML probably looks. I should confirm that the writer emits &quot; for quotes rather than some other form.

One edge case is a null OffPageName. Plain concatenation used to put an empty string in its place, but the helper would throw on null. I need to check that OffPageName cannot be null at these sites. oldname is only escaped after its null check. The same three fixes belong in the other find/replace view, which has the same empty check, alarm branch and off-page string replacements at three sites.

Tests should cover four cases. First, an empty find box, under each search option, changes nothing. Second, an alarm tag with both the alarm-tags and names options ticked is replaced exactly once, even when the replacement contains the find text. Third, renaming an off-page connector to a name like A&B "x" loads without error and shows that text. Fourth, a second rename from that name finds and replaces it.